The activation dialog's result handling has a second branch for ActivationOk that shows an "activation error" box, and it refers to a message text that no longer exists. A successful activation should produce only the success path, and the dialog should build cleanly.

Today the switch over Licensing.Enums.ActivationResults in F_ValidateLicense has an ActivationOk case further down that shows messageBox_27 with the messageBox_28 "Error de activación" caption. The success branch above it sets IsProductActivated to true and closes the form. That branch probably already covers ActivationOk, which would make this later case a duplicate label the compiler rejects. The localization class also has no messageBox_27 constant, so the case cannot build either way. Even if it could, it would tell the user a success had failed.

I am removing that case instead of renaming the string, because no error text fits a success result. I am also updating the summary so it says ActivationOk is the success value. The other cases, such as NotActivatedIncompatibleProductId, stay as they are. A test should pin that ActivationOk leaves IsProductActivated true, closes the form, and shows no error box.